The ration unit-price calculation has nothing on the project model that applies the rule table's ration rules (Dejslbb) to the values collected for a ration. Each rule's formula should set the value of its code in order, so a later rule can build on an earlier one: 直接费 from 人工/材料/机械, then 合价 from 直接费. Callers also need a simple way to calculate the project's fee table of a given kind.

The class already turns a fee table into calculated amounts through a Calc overload that takes a FyTable. It also has a private TryParseFormula helper that reads an expression with an ICalctor and a value lookup. Nothing runs the ration rules yet. The other calc pieces now being added expect to hand a CalcInfoStack and a CalcedInfo to the model and get the filled info back. These pieces are DeUnit, XmItem.DeCalcInfo, and percentage HL lines. I plan to walk stack.RuleTable.Dejslbb in order. For each rule I reinitialize the default parser's channel and parse Hjlx with info.FindCalcedValue as the lookup, then AddValue the result under Bl. Evaluating in sequence into the same info is what lets ZJF feed HJ. I can't sort by dependency because the table order is the rule author's intended order.

Edge cases: a null stack, rule table, rule list or info returns info unchanged. A rule with an empty Bl or blank Hjlx is skipped. A formula the parser rejects leaves the existing value alone and does not write zero. I reuse TryParseFormula instead of writing a second evaluator. I also add a convenience overload that takes a FyTableType and picks the first FyTable whose FyType shares a bit with it. It probably passes null to the existing table Calc when there is none, and I still need to check how that overload handles null. Tests should pin chained rules (HJ = ZJF after ZJF = RGF+CLF+JXF), skipped blank rules, and unparseable formulas keeping prior values.